When a composite resource is still held by other callers, a TryUnload can tear it down too early if its load has not finished yet, because the final-unload decision depends on the "loaded" state, not on how many holders remain. Final unload should happen only when the last holder releases it, whatever the load's progress.

Today DecLoadCounter lowers _loadCounter, never below zero, and clears IsComplete once the count is zero. TryUnload then calls _progressChecker.Drop and OnFinalUnload whenever IsComplete is false. The trouble is that IsComplete carries two meanings: "the load has finished" and "still held". If two LoadWWW calls are in flight and the first TryUnload comes before the load sets IsComplete, the flag is already false while the count is still 1. The resource is then finally unloaded under a live holder. The reverse can probably happen too: a load that completes after the count reached zero would set IsComplete back to true, and a later unload would skip the final step. I will make the count itself the test in TryUnload, checking _loadCounter == 0. I keep clearing IsComplete in DecLoadCounter, since other code probably reads it as a loaded flag. That needs a look before I change it.

At zero, an extra TryUnload leaves the count at zero, so the final unload still repeats. That matches the current behaviour, and I update the doc comments to describe it in terms of the count. A test should cover two loads then two unloads with the load not yet complete: the first unload must call only OnTryUnload, and the second must call OnFinalUnload and drop the progress checker. A second test should repeat this with the load complete, to confirm that case is unchanged.